When a NeeS plugin controller action such as QueueTable, QueueSingleTable, QueueTables or Publish fails, the API sends the whole exception object back as the 500 response body. Clients should get a plain 500 with no exception details, while the error is still logged on the server.

Right now every catch block in these controller actions logs the exception through Log.Error and then returns StatusCode(500, ex). That hands the exception to the serializer, so the response body carries its message, stack trace and inner exceptions. Nothing the client does with a 500 needs that detail. The log call already keeps the information for us. Probably the serializer can also trip over some exception types when it tries to write them out. I'll switch to StatusCode(500) with no body. I'm not adding a new wrapper or an error DTO, because the intent is simply to stop leaking the exception, and a bare status code is the smallest change.

The same pattern shows up across many controllers: the template, numbering, merge, bookmark and variables ones among them. Some of them catch `e` instead of `ex`, and some have comments that describe the old behaviour. I'll change all of them the same way and rewrite those comments. Other controllers that go through an InternalServer helper, such as MetaDataController, still need a look. A test should confirm that a forced exception gives status 500 with an empty body and that Log.Error still gets the exception.